The player script's "set" command cannot empty a text field: it always treats at least the last word as the text, so "set Search Field" writes "Field" into an object called "Search" and never clears "Search Field". Scripts should be able to clear a field by naming it alone. Bad "set" targets and bad "wait" durations should also fail with a clear message that names the problem.

The "set" branch begins its search with n at words.Length - 1 and shortens the prefix while no active object in Engine.Objects has that name. Because it never tries the whole argument as a name, the text is never empty. With a one-word argument n starts at 0, the loop does not run, and the name becomes the empty string, which is probably never what anyone means. I will start n at words.Length so the whole argument can match. The loop still stops at 1, so at least one word is always the name, and whatever follows, possibly nothing, becomes the text. The trade-off is that a field whose name plus text happens to match a longer object name will now pick that object, which is the intended longest-match rule.

If the named object has no TextMeshProUGUI, the text assignment probably fails with a bare null error. I want an ArgumentException naming the object. "wait" uses float.Parse, whose error does not say which argument was bad. I will use TryParse with invariant culture and throw with the argument in the message. A test should run "set Search Field" and then check that clicking Search gives the same result as the empty field.